Several EMR reports fail or show garbled headers when a facility, unit, user, clinician or order type name contains an apostrophe, for example "St. Mary's" or a user named O'Brien. The Medication Signatures Due report and its sibling reports pass these names into Crystal formula fields as single-quoted text, and an embedded apostrophe ends that text early. Any report header built from a facility, unit, user, clinician or order-type value should print the value exactly as entered, whatever punctuation it holds, so the report renders for every facility and user.

In the Medication Signatures Due report, the header fields fldFacility, fldUser, fldUnit, fldOrderTypes and fldClinician are filled by setting the Text of a FormulaFieldDefinition. The code builds that text by wrapping a value in single quotes, sometimes with a prefix such as "Username: " inside the quotes. The values come from the cached SecurityContext (OrgUnitName and UserName) and from the report parameter XML (the Unit Selection OrgUnitName attribute and the textvalue attributes for Order Type and Clinician). The raw value goes straight into the string.

The cause is plain. The formula text is a Crystal string literal in single quotes. An apostrophe inside the value closes the literal early, and the rest reads as broken formula syntax. Crystal then either rejects the formula when the report runs or shows a truncated header. Facility names, unit names and surnames hold apostrophes often enough that this is a real failure, not a theory.

Crystal's syntax lets you put a single quote inside a single-quoted literal by doubling it. So the least intrusive fix is to call Replace("'", "''") on each free-text value before it is put in quotes. The literal stays well-formed and the printed text comes out unchanged. I could instead switch these fields to report parameters, or move to double-quoted literals. But parameters would need changes to every .rpt definition. Double quotes just move the problem to a different character. Doubling the apostrophe keeps the report definitions as they are and keeps the call sites looking like today's code. I am keeping the fix inline rather than adding a helper. The same pattern appears in many report classes, and a one-call edit at each site is easy to review.

Edge cases follow. Values built from formatted dates, and constant strings such as the report-number text in the EMR408 report, cannot hold an apostrophe, so they need no change. The prefixes like "Username: " and "Unit Selected:  " are fixed text inside the literal and stay as they are. Only the variable part is escaped. A value with no apostrophe comes out the same as before. One thing to check is null. Concatenating a null OrgUnitName or UserName used to give an empty literal, but calling Replace on null will throw. The SecurityContext is probably always populated once a user is logged in, but that needs a look. The XML lookups already dereference .Value, so a missing attribute fails the same way as before.

The same header-building code is repeated across the other EMR report classes. The refills report, the EMR408 report, the one with fldGeneralOrderType and fldReportName, and the one using the def variable all need the same escaping on their facility, user, unit and text-value fields. I should search the project for the remaining FormulaFieldDefinition assignments that wrap raw values in quotes, so none is missed.

A test should run each affected report with an OrgUnitName, UserName, unit name, clinician and order type that each contain an apostrophe. It should assert that the report loads without a formula error and that the headers show the original text with a single apostrophe, not a doubled one. A second case with plain values should confirm the headers are unchanged. A value holding two consecutive apostrophes should print both.